The SpiritExec64 tests depend on what else is running on the machine. When a drawing host is already running, for example one left behind by another test or started by the user, SpiritExec64 can attach to it instead of starting its own, and the "opens the file in a new host" test still passes without proving a new host was made. The test that checks SpiritExec64 starting a host must also find and kill that host itself, and the host outlives the test if that step fails. Each run should see no other host, show that a host was created, and leave nothing running.

Right now `Run.Start` launches mono on the chosen exe with a `--trace` on `MsgBox` and `MessageBox.Show`, and points the run's log and pid file at it through `MDRAF_LOG` and `MDRAF_PIDFILE`. `OpensTheFileInANewHost` runs SpiritExec64 on a drawing and then checks the log for the calls it expects, ending with `OpenFile(...) = True`. Nothing in that test tells a freshly made host apart from one it attached to. The later test starts a host under the run's own registry, then runs SpiritExec64. It reads the pid of the host that run started with `HostPid(5)`, checks the process is alive, and kills it in a `Finally`.

The cause is that these processes share one process table with the whole machine. Whether SpiritExec64 starts a host or attaches depends on what it can see, and the WeldingSymbol tests will note that the program refuses to start beside another copy. Any stray host can change what the test is exercising. Cleanup also relies on the pid file, so a host that is never recorded is never killed.

Hand-written cleanup and hoping the machine is quiet are both fragile. I would rather run SpiritExec64 in a PID namespace of its own with a fresh /proc, where no other process exists. That is how the WeldingSymbol test that clicks 終了 will run too. `Start` gets an optional shell snippet, and when one is given the run goes through `unshare -fp --mount-proc --kill-child sh` on a small script in the run's directory. The script runs mono with the same arguments and then the snippet. Whatever mono starts lives inside the namespace and ends with it, so the explicit `Kill` goes away. To show creation rather than attachment, I also trace `Microsoft.VisualBasic.Interaction:CreateObject`, and the first test asserts that its `ENTER` line appears in the output `WaitFor` returns.

The later test can no longer reach the started host from outside once the namespace is gone, so the liveness check moves into the snippet. It polls `kill -0` on the pid in `$MDRAF_PIDFILE` up to 50 times with 0.1 second sleeps, echoes "host runs" on success, and sends errors to /dev/null since the pid file may not exist yet. The test then asserts "host runs" is in the output and `OpenFile(...) = True` is in the log. The host started beforehand under the run's registry is outside the namespace and stays invisible.

There are some edge cases. With an empty snippet the script's last command is mono, so the exit status of `sh`, which is also what `unshare` returns, should still be mono's, and `Assert.Equal(0, r.P.ExitCode)` keeps its meaning. The mono arguments reach the script as `"$@"`, so the quoted exe path has to survive being passed through `unshare` and `sh`. Whether `unshare -p` is permitted where the tests run still needs a look. The environment variables are set on `si` after the file name changes, so they still reach mono through the shell.

The tests should pin down three things: the new-host run really calls `CreateObject`, the host started inside the namespace is alive after SpiritExec64 returns, and it opened the given drawing. Callers that pass no snippet keep the old direct mono launch apart from the added trace.